The code that selects the source preview for an upgrade still switches on old UpgradeType members: Worker, Warrior, MagicInstant and MagicInTime. Across the codebase the upgrade kinds are now Building, Unit, Spell and Ultimate. This switch should use those kinds and keep the same preview for each.

Today the preview code checks upgrade.Type and does one of three things. For Worker it sets IsWorker on sourcePreview and creates it at level 0. For Warrior it shows the Barracks at its current PrefabLevel. For the two magic kinds it shows the WizardTower. The rest of the codebase is moving to one set of kinds: Building, Unit, Spell and Ultimate. Recharge timers, icon and cost lookups and army limits all switch on those now, and the worker counter uses them too. The worker counter already passes UpgradeType.Building to AvailableWorkers.

So I map Worker to Building, Warrior to Unit, and the two magic kinds to Spell and Ultimate. This matches how the other switches group Spell with Ultimate. I keep the branch bodies as they are. One open question is whether every Building upgrade should get the worker preview, when the old case only matched Worker. That needs a look. A test should check which source each type gets: Building gets the worker preview, Unit gets the Barracks, and Spell and Ultimate get the WizardTower at its level.